The evaluator list in DataService still imports the GUV and KTKR to-do evaluator namespaces, and its comment makes a claim about the Priority default that the interface does not necessarily guarantee. The imports and comment should match what the evaluator setup actually relies on, so readers are not misled.

Right now the file imports the ToDoEvaluators.GUV and ToDoEvaluators.KTKR namespaces next to the NotUsable and UICC evaluator namespaces. The summary on the _evaluators array says the list is sorted by Priority ascending, with lower values running first. It also says that evaluators which do not override Priority get 0 from the interface. With the Overview work moving around this feature, those two namespaces are probably no longer referenced here. If the types there were moved or dropped, the stale imports could even break the build, so I need to check what the array and the rest of the class still use before removing them.

The ordering sentence is the part callers depend on, so I keep it. I drop the remark about a default of 0. It describes ICaseEvaluator rather than this array and can silently go out of date if the interface changes. Restating it here would only duplicate a detail that belongs with the interface.

A clean compile confirms the imports. A test that the evaluators run in ascending Priority order pins down the behaviour the comment promises.